The edit-user screen builds its role check boxes and its partner drop-down in two separate places: once when the form is first opened, and again when a failed save redisplays it. The two copies are near-identical but are written differently, so a change to one can easily miss the other and the form would start behaving inconsistently. The form should offer the same role check boxes (the user's current roles ticked) and the same partner drop-down (the user's partner selected) whether it is opened fresh or shown again after a failed save.

Right now the GET Edit action reads the user's roles through UserManager.GetRolesAsync(user.Id). It creates an LPartner, looks up the partner id with GetPartnerUserId, puts a SelectList from GetDropDown into ViewBag.PartnerId, and builds RolesList inline inside the view model initializer. The POST path, after a failed update, does the same work again with its own variables: it fetches roles, rebuilds RolesList with the stored roles ticked, and creates a fresh LPartner for the drop-down, selecting editUser.PartnerId. The logic matches, but it lives in two places.

I'll move the role list and partner drop-down into one private async method that takes the EditUserViewModel and fills it in place. It reads the roles from editUser.Id and the selected partner from editUser.PartnerId. On GET, I build the model first, with PartnerId from GetPartnerUserId, and then call the method. On the failed POST, I call it on the posted model. A shared method fits better than a view-model constructor because it needs UserManager, RoleManager and ViewBag, which belong to the controller. One difference: the POST used user.Id and the method now uses editUser.Id. These should be the same user, because the POST probably looks the user up by that id, but I'll check that lookup. The GET now creates two LPartner instances instead of one, which is harmless. Ticking stays based on stored roles in both paths, as it already is.

A test should open Edit for a user with some roles and a partner and check which RolesList items are selected and which value ViewBag.PartnerId selects. It should then force the update to fail and check that the redisplayed form carries the same choices.